Window view-model lookup in the Mvx theme extensions still relies on the older add-in and presenter surface: the add-in's ApplicationObject, the presenter enumerated directly, and a numeric WindowMode. Document-window scoping should follow the window's domain, so shared windows are reused while document windows get their own instance.

Today both lookup paths in this view-model code take the host handle from `_Addin.ApplicationObject.HWND` and pass it to `_Presenter.GetHWndWindow`. That extension treats any window whose attribute has a non-zero `WindowMode` as shared across hosts. Every other window must match both type and handle. The presenter helpers also enumerate the presenter itself rather than a specific view collection. The surrounding API is moving to an `Application` property on the add-in, a `HWndViews` collection on the presenter, and a `MetroMvxWindowDomain` value on the attribute. So these call sites need updating, not just the comment.

I'm changing both `GetHWndWindow` call sites to read `_Addin.Application.HWND`. I'm also rewording the comment so it describes sharing by domain. The presenter extensions will filter `HWndViews`, and anything outside `DocumentWindow` will count as shared. The other extensions use `hWnd ??= IntPtr.Zero`, but `GetHWndViews` skips the handle filter when `hWnd` is null. I still need to look at the other callers of `ApplicationObject` and `WindowMode`. A test should check two cases: a document-domain window resolves per handle, and a non-document window is returned for any handle.